The font drawing code and several other rendering and sound helpers are full of casts that do nothing: values cast to the type they already have, or to the type the arithmetic would promote them to anyway. This clutter makes the code harder to read. Remove it without changing any computed value.

In the glyph routine, the width and height are cast to float before being multiplied by `scale`. Because `scale` is a float, the product is a float anyway. `cnt` is cast to int before being multiplied into `pm.VertexLen` and `pm.IndexLen`, which is probably a no-op because `cnt` already looks like an int. The other files follow the same pattern. `(int)f.Length` is already an int. `(double)sep[...] / 12.0` gets promoted to double by the literal. `0xff0000ff` is already a uint literal. `(float)0.5f` and casting `statelog.Count` to float add nothing once the numerator is a float.

The risk is removing a cast that does matter. I keep `(float)i` so the trail colors still use float division and do not collapse to zero. I keep the `(float)` on `Math.Pow` and the `(int)frq`. I keep the `(uint)` around `i * 0x010100`, because it is needed to OR that int into a uint. A check should confirm that the vertex and index counts are still `cnt * 4` and `cnt * 6`, and that the trail colors still grade smoothly with `i`.